The test suite repeats the same timer-polling boilerplate wherever a test has to drive a modal dialog. The main-form tests have a private helper that only opens dialogs from a menu item. The wanted-grid tests inline their own copy for a dialog opened by double-clicking a cell. The code that writes wanted-info fixture files is also duplicated across test classes. Shared test helpers should hold these patterns so each test stays short and consistent.

In the main-form test class, a private ShowDialog<T> takes a menu item name. It starts a 100 ms WinForms Timer, clicks the menu item, and on each tick looks in Application.OpenForms for a form of type T. When it finds one, it stops the timer and runs the action. The timer is needed because PerformClick blocks while the modal dialog runs its own message loop. The wanted-grid tests cannot reuse this helper because their dialog opens from grid.DoubleClickCell, not from a menu item, so they repeat the whole timer block inline.

The fix is to separate how the dialog is opened from the polling. I'm moving the helper into the shared test base class as a protected static OnDialog<T> that takes an Action open instead of a menu name. Each caller passes its own trigger: the version and settings tests pass a lambda that clicks the menu item, and the grid test passes the double-click. I'm keeping the menu name out of the signature because that is what blocked reuse. The polling behaviour stays the same, including the timer stopping before the action runs so the action fires only once. Once the helper leaves this file, the System and System.IO usings are no longer needed here.

The same reasoning applies to the fixture writer. The private Store helper in the grid tests moves to the base class. The downloader test then calls it instead of building the path, creating the directory and saving with InfoManager by hand. The existing tests already cover all of this: they should still read values from the dialogs and assert on them exactly as before.